The permission flags on ContentAPI.userPermissions are moving to the capitalised names Admin, Edit and Delete, so the old lowercase admin, write and delete names go away. The DMS menu code still refers to the old names throughout its permission checks and will no longer build. The menu code should compile against the new names, and every menu a user sees must stay the same: the same entries for admins and non-admins, for each content status, and for the analytics and community-group distribute checks. Nobody should gain or lose a menu item.

The menu builder decides what each user gets by testing UserPermissions against ContentAPI.userPermissions. For each dmsContentItemStatus there is one pattern: a flag test for admin that splits non-admins from admins. Non-admins then get view items, plus edit items when the write flag is set and a delete item when the delete flag is set. Admins get the full set. There is also an approved-status branch with copy, distribute and photo rotation. Outside the switch, the analytics entries use an equality test rather than a flag test. UserPermissions is set straight to admin when isAdminContent.IsAdmin() returns true, and the community-group distribute check accepts either the group admin's id or the admin flag.

The need is simple. The enum members this code names are being renamed to Admin, Edit and Delete, so every reference here breaks. Admin and Delete only change case. The old write becomes Edit, which is the one rename that needs care: I must map write to Edit and not to some other flag, in every place it appears.

I will change only the names and leave each expression's shape as it is. One cleanup the code invites is to collapse the repeated "(UserPermissions & X) == X" tests into HasFlag or a helper, or to merge the redundant else-if that re-tests the admin flag after the negated if. I am not doing either here. The change should be a rename that is easy to check against the old behaviour. Another option is to keep the old lowercase names as obsolete aliases, but that belongs to the enum's owner, and this file should just move to the new names.

The analytics check is the edge case I have to preserve exactly. It compares UserPermissions for equality with Admin or Edit. A user holding a combination of flags does not match it, and the rename must not turn that into a flag test. The IsAdmin() branch should still assign exactly the admin value, so the later flag tests treat that user as an admin. The distribute check must keep its OR with the group admin's id. Also, the rename only preserves behaviour if the new members keep the same numeric values as the old ones. I still need to check that in the enum's definition, because a change in values would alter every bitwise test here with no compile error.

Anything else in the project that names userPermissions.admin, write or delete needs the same treatment. I still need to search for those references, since other work area pages and controls probably use these flags too. The comments in this file that talk about the "write flag" describe the same check under its old name. The logic does not depend on them, but it is worth knowing they now refer to Edit.

For tests, the useful thing to pin down is that building a menu still works end to end after the rename. That means producing markup for each menu type (Workarea, CommunityGroup, Taxonomy) without throwing, even when the content cannot be read and the menu ends up as an empty list. Beyond that, a test that feeds specific permission values through the status switch would catch a mistaken mapping. It should confirm that an Edit-only user gets edit items but no delete, and that a Delete-only user gets delete but no edit. For the analytics check, Admin or Edit alone should qualify, and a combined value should not.